The draw calls in the map, player and enemy rendering each spell out the pixel unit inline. The Intro class already keeps one shared pixel-unit constant, and its comment recommends using it. I want every sprite and tile draw to follow that single convention, with identical output.

In Map, animated tile 4 is drawn from mov_src at dest.X, dest.Y. In the FOREST level, a 128-wide bigdest is drawn from ship_src. Both calls pass GraphicsUnit.Pixel directly. Player's invincibility and normal draws, and Tank's PORTAL, STUN, TANK, CRAB and TURRET draws, do the same with the fully qualified System.Drawing.GraphicsUnit.Pixel. Intro declares const GraphicsUnit units = GraphicsUnit.Pixel and suggests using it. Its comment is worded confusingly ("instead of units = GraphicsUnit.Pixel"), so I'll reword it to say "instead of GraphicsUnit.Pixel".

I'll switch each of these calls to units. Because the value is still Pixel, rendering should not change. Intro's constant is probably private to that class, so Map, Player and Tank can't reach it. I still need to check that each of those classes declares its own units constant, or add one, or the project won't build. After the change, the test is simply that the project compiles and that the scrolling tile 4, the forest ship, the player and the enemies draw exactly as they did before.